The pan/tilt speed helper in the VISCA protocol control, and its tilt-speed parameter and locals, are spelled "Tile" and "tile" where "Tilt" and "tilt" are meant. A comment in the constructor repeats the misspelling. Nothing is broken at runtime, but the name is misleading next to the tilt combo box and the VISCA pan/tilt packets it builds, and anyone searching for "tilt" misses it. Please correct the spelling everywhere it appears so the code reads consistently. There must be no change in behaviour and no change to the bytes sent to the camera.

Today the control rebuilds its nine pan/tilt entries in PTZViscaCommandDict through a private method named SetPanTileCommands(int panSpeed, int tileSpeed). It clamps each speed to the range 1 to 20. It then writes packets made of the 0x81 0x01 0x06 0x01 header, the pan speed byte, the tilt speed byte, a pan direction byte and a tilt direction byte, ending in 0xFF. The method is called once during setup after the fixed entries, using the two combo boxes' SelectedIndex + 1. It is called again from the pan speed SelectedIndexChanged handler, which the comment there says the tilt combo box shares. The constructor comment also refers to "SetPanTileCommands".

The problem is purely naming. "Tile" is a misspelling of "tilt". It appears in the method name, in the parameter, in the clamping conditions and in each of the nine array initialisers. Everything around it uses the right word: cmboxTiltSpeed, the comments describing tilt direction bytes, and the summary comment. The mismatch makes the code harder to search and read.

I'll rename the method to SetPanTiltCommands and the parameter to tiltSpeed. I'll update every use inside the body and fix the constructor comment so it names the method correctly. I'm not restructuring anything. I could fold the clamps into a Math.Min/Math.Max helper or build the nine packets from a direction table, and the repetition invites that. But doing it in the same change would mix a refactor with a rename and make it harder to confirm that no bytes changed. I also won't touch the Chinese summary comment, which already describes pan and tilt correctly.

The method is private, so the rename cannot break callers outside the class. Both call sites in this file, the setup one and the combo box handler, need the new name. A project-wide search for "SetPanTile" and "tileSpeed" is still worth running, in case anything else refers to them, for instance by reflection or in documentation. Probably nothing does. The designer file should only wire the event handler and not this method, but I'll check it too.

On edge cases, behaviour must stay identical. The clamping thresholds stay at greater than 20 and less than 1. The argument order is still pan then tilt. Byte positions, direction codes and the ordering relative to the variable zoom and focus entries that follow all stay unchanged. The easy mistake in a manual rename is to replace one occurrence of tileSpeed with panSpeed, or to miss one and leave the code uncompilable. The compiler catches the second mistake but not the first, so I'll read each of the nine packets after the edit.

A test, if one is added, should check the packets rather than the name. Set a pan index and a tilt index, including one above 20 such as 23, which should be sent as 20, and one at the bottom end. Then check that each of the nine directional entries in PTZViscaCommandDict has pan speed at byte 4, tilt speed at byte 5 and the expected direction bytes. That pins down behaviour across this rename and any later refactor of the method.